The facade implementation still builds against the old HL7DataTypes assembly, while the data and service contracts are moving to the MinoTia.HL7.ITS types. In those new contracts, identifiers such as the bed and ward IENs on OccupiedBedInfo are strings, and a Module data type now exists. As it stands, the facade no longer compiles against the contracts it serves. It needs to use the new HL7 types, fill occupied-bed results with the string identifiers, and resolve Module without ambiguity, so the facade builds and behaves as before.

Today this file imports HL7DataTypes. When it builds the occupied-bed results, it sets BedIEN and WardIEN to the bed or ward Ien, or to (int?)null when the bed or ward is missing. The new OccupiedBedInfo declares BedIEN and WardIEN as strings, and it is built on MinoTia.HL7.ITS. I swap the HL7 import for MinoTia.HL7.ITS and change those fallbacks to (string)null. That only works if bed.Ien and ward.Ien are now strings on the types this code reads from. I still need to check that. If Ien were still an int, the ternary would not compile, and the right fix would be a ToString.

A Module type now lives in TORSATRA.Facade.Data. Another imported namespace may also expose Module, and System.Reflection is a likely clash. So I add an alias for it, the same way this file already aliases Division, Facility, Patient and the others. The new-event and configuration service interfaces and ConfigurationImplementation use the same alias.

In the ward-extension loop, the loop variable is named ward, and that probably collides with a ward local somewhere in the same method. I rename it to wardItem. It still appends Id.extension plus a comma for each entry, so the trailing comma and the output string stay the same.

A test should pin down the occupied-bed mapping. When the bed and the ward are found, BedIEN and WardIEN hold their Ien strings. When either is missing, the IEN and the name are both null. A second test should show that the comma-delimited ward list is still built the same way.